When an explosion rocket is enabled, OnEnable starts ExplosionEffect as a coroutine, but nothing by that name exists yet, so the explosion never plays. Its two particle emitters should burst briefly and then stop, so each pooled reuse looks like a short blast and not endless smoke.

Today OnEnable calls base.StartCoroutine(this.ExplosionEffect()), with a comment saying that each enable should replay the particles from the start, which suits pooled reuse. There is no routine behind that call, so the explosion has no visible effect. The class holds ExploEmitter1 and ExploEmitter2, which are legacy emitters with an emit flag. My plan is an IEnumerator that sets emit to true on both, waits half a second with WaitForSeconds, and then sets emit to false on both. I also need to import System.Collections for IEnumerator. The blackhole explosion runs the same on-then-off pattern, but it waits on its wind's trail. The rocket has nothing to wait on, so a fixed 0.5 s is enough.

I am not writing an OnDisable. If the object is pooled back before half a second passes, the coroutine dies with it and the emitters could stay on. The next enable sets them to true again either way, so that is harmless. A test should check that both emitters are on right after enabling, off after 0.5 s, and that a second enable repeats the same cycle.